In the system timers window, double-clicking a timer row does nothing when the program runs on Mono, because the handler never fires there. Double-clicking a timer should trigger its action on Mono just as it does on Windows.

TimersList_CellContentDoubleClick is wired to TimersList.CellContentDoubleClick. It reads the current row's index, takes the timer name from the ColName cell, and then acts on that timer. Mono's DataGridView never raises CellContentDoubleClick, so on Mono a double-click on the text does nothing. I'll wire the same handler to CellDoubleClick, which Mono does raise. That event also fires on the cell's empty area and not only on its content, which is a reasonable widening on Windows too. I'll keep the method name, so nothing else that refers to it breaks, and add a comment saying why it handles CellDoubleClick.

One edge case is that CellDoubleClick also fires for header cells, where e.RowIndex is -1. The handler uses TimersList.CurrentRow instead of e.RowIndex, so a header double-click probably acts on whichever row is selected. It could also throw if CurrentRow is Nothing on an empty list, so that path needs a look. A test should confirm that a double-click on a timer row fires the action on both Mono and Windows.